The console demo in Program plays only one life: the run ends at the first game over, so the continue path (watching an ad to keep playing) is never tried. The way it is wired may also be wrong for a continue, because score keeping and difficulty progression are restarted from the game-play event rather than only when a new game starts. A continue could then wipe the score and speed. The demo should take one continue at the first game over, the way the continue button does, keep the score and progression, and end at the second game over.

Right now Program hooks l_scoreKeeper.OnGameStart and l_progression.OnGameStart into the Game's "m_onGamePlay" event, next to l_spawner.OnGameStart and l_powerups.ClearPowerups. The l_onStart observer only calls l_game.OnGameStart. The play loop runs until the frame limit or until l_over, and l_over is set by the l_onGameOver subscription. The first game over therefore ends everything, and the line before the final score prints either "game over" or "time is up".

Game probably raises m_onGamePlay when play resumes after a continue as well as at a fresh start. That needs checking in Game.OnContinuePlaying. If it does, a continue as wired today would reset the score keeper and progression, so the player would lose the score they earned and drop back to the starting speed. I'll move the score keeper and progression starts onto the l_onStart observer beside l_game.OnGameStart. That way they run once per new game. m_onGamePlay keeps only what should happen each time play begins: restarting the spawner and clearing powerups. The other choice would be to leave the wiring alone and guard the score keeper against resets, but that puts knowledge of game flow into a component that shouldn't have it. Changing the wiring is the smaller and more honest fix.

For the loop I'll add an l_continued flag. The loop will stop at the frame limit, or when l_over and l_continued are both true. When a game over happens for the first time, the loop prints "continue", clears l_over and l_target, and calls l_game.OnContinuePlaying and l_progression.OnGameContinue. That is probably the same pair the continue button triggers. l_target has to be cleared because the game-over observer calls l_dropper.ClearActive, so the item the simulated finger was chasing is gone. The game-over subscription will also print the score at that moment. That lets me compare the score at the first and second game over and see that it carried across the continue. The final message changes to "the run is over" so it isn't confused with the per-game-over line. The frame limit still bounds the run.

A test should check three things. The score after the continue starts from the value it had at the first game over, not from zero. Progression isn't reset by the continue. A second game over ends the run. Health behaviour near the cap is also being tightened elsewhere, so the demo's health line should still read correctly.